CloneHelper.CloneArray has its own hand-written loop for visiting every element of an array of any rank. The serialization code already has equivalent array-walking logic. The cloning code should use that shared logic instead of keeping a second copy, so both places stay consistent and easier to maintain.

Today CloneArray shallow-copies the array with Clone. It returns early when Length is zero. Otherwise it builds an index vector from each dimension's lower bound, then loops like an odometer. Each step replaces the element with container.CreateClone of the source value, bumps the last dimension, carries over when an index passes GetUpperBound, and stops once the carry runs past dimension zero. The serialization side already has a utility that walks a System.Array and hands each index set to a callback. That utility sits in Weldevik.Serialization.Utils, which is the wrong place for core cloning code to depend on. So I am moving it to Weldevik.Internal, and the binary serializer file gets a using for the new namespace.

With the move done, CloneArray shrinks to creating an ArrayWalker over the source and having Execute set each cloned value into the copy. One thing needs checking: the walker must handle empty arrays, multidimensional arrays and non-zero lower bounds the same way the old loop did. Tests should cover a zero-length array, a rank-2 array, and an array created with Array.CreateInstance using non-zero lower bounds. Each test should confirm that the elements are cloned and land at the same indices.